Previewing a BizForm page whose target page has no AllowOutput property, or has it set to null, fails today. A message box shows the error instead of the preview. Such pages should open normally, maximized, the same way as when AllowOutput is false.

The preview code reads bizPage.TargetPage.Properties["AllowOutput"].Value and casts it straight to bool. When the property is missing or its value is null, the cast throws, and the surrounding catch reports the error in a message box. The preview never opens. When the value is true, the window gets a fixed client size of PageWidth + 10 by PageHeight + 10. Otherwise it opens maximized. A missing or empty value should behave like false. Pages created by the wizard or added later probably don't always carry the property, so the code shouldn't depend on it. I'll compare with Equals(value, true) instead of casting. That gives false for null, for a missing value and for non-bool values, with no extra branches. The same pattern applies to the view "Hidden" check in the page converter.

I still need to confirm that indexing Properties with a missing key returns an entry whose Value is null rather than throwing. If the indexer itself throws, this guard is not enough. A test should build a page without AllowOutput and check that the preview opens without an error. It should also check that true still produces the fixed client size.